The geometry helpers in this file (buffering one or several WKT geometries, intersecting two of them, computing a centroid) still use the GeoAPI interface types, such as IGeometry and GeoAPI's Coordinate. The project is moving to a NetTopologySuite release that no longer ships GeoAPI, so these methods stop compiling. They need to work against the current NetTopologySuite geometry types. The buffering, union, intersection and centroid results have to stay exactly as they are, and the public method signatures, which take and return WKT strings and SYVELIO.Punkt, must not change for callers.

Today every helper here starts the same way. It parses WKT with WKTReader, holds the parsed geometry in a variable of type GeoAPI.Geometries.IGeometry, and, except in the centroid helper, calls Buffer, Union or Intersection on it and writes the result back out with WKTWriter. The centroid helper also stores the result of NetTopologySuite.Algorithm.Centroid.GetCentroid in a GeoAPI.Geometries.Coordinate. In the newer NetTopologySuite, WKTReader.Read and these operations return the concrete class NetTopologySuite.Geometries.Geometry, and Coordinate lives in NetTopologySuite.Geometries. The GeoAPI types no longer exist, so none of these declarations compile.

The smallest fix is to change the declared types and leave all logic alone. Every local that was IGeometry becomes NetTopologySuite.Geometries.Geometry, and the centroid coordinate becomes NetTopologySuite.Geometries.Coordinate. Some other files in the migration avoid touching their bodies with using-aliases such as IGeometry = NetTopologySuite.Geometries.Geometry. That would work here too. But this file writes fully qualified names inline rather than relying on a using for GeoAPI. Switching those to the new fully qualified names keeps the file's style and does not leave misleading interface-like names pointing at concrete classes. The calls themselves, Buffer(PufferGröße), Union(Temp), Intersection, the GeometryType regex check and CentPkt.X/Y, keep the same names in the new API. So no behaviour should change.

Edge cases stay as they are and should not get worse. In the list overload, an empty WKTFeldEin leaves GeoKlasse null, and Buffer then throws, as the existing comment says. Geometries are still unioned in list order and buffered once. A negative PufferGröße still shrinks polygons. The centroid of a concave polygon can still lie outside it. Intersection still branches on whether GeometryType matches "Polygon" case-insensitively. I am not changing any of this, only the types.

Beyond this file, the package reference has to move to the GeoAPI-free NetTopologySuite version, and every other GeoAPI user has to be updated in the same pass. The sheet-frame code uses GeometryFactory, LinearRing and Polygon. The LORBEVEL modules use aliases. I also see those modules switching the FdoProvider enum member to SDF, which is a separate API rename in the same pass. I still need to check that the new NetTopologySuite's WKTWriter output (number formatting, empty geometries) matches what the old one produced, because callers compare or store these strings.

A test should feed fixed WKT through each helper and pin down the exact outputs. That means a buffered point or square at a known distance, a union-then-buffer of two overlapping polygons, the intersection of two polygons and also of two geometries meeting only in a line or point (so both branches of the GeometryType check run), and the centroid of a simple rectangle returned as a Punkt. It should also assert that an empty list in the list-based PufferBerechnen still fails the way it did before.